Two test files each start pdftotext by hand to read back a written PDF. The code is near-identical but drifts: one sets UTF-8 for its output encoding and the other does not, so Cyrillic report text may be decoded wrongly. Tests need one consistent way to get a PDF's text, with or without layout options.

Today the plate-layout PDF test starts pdftotext with "-layout", reads standard output as UTF-8 and splits the text into lines. The report test starts it with no options and no encoding set, then splits the text into pages on form feeds. Both assert Russian strings. If the default encoding is not UTF-8, the second test could fail or pass for the wrong reason. The fix is one static helper on the shared App test class, next to Find and Raise. It takes a path and an optional options string, always reads standard output as UTF-8, and waits for the process to exit before returning the text.

I keep the options as a raw string that goes in front of the quoted path, because only "-layout" is needed so far. Each caller does its own splitting, so the helper's only job is to return the text. The path stays quoted so spaces in it work. The existing assertions already pin down the behaviour: the "Раскладка планшета" header in the layout test, and three form-feed-separated parts with their Cyrillic content in the report test.